Local notifications do nothing today: the methods that should schedule, clear and cancel them are empty, so players never get the reminders defined in the notification config table. Each config row gives an hour, a minute, a message and a repeat interval of day, week or month, and every row should become a repeating local notification. There is a second fault. Because startup initialises the notification manager twice, every incoming notification is handled twice. Each should be handled once, so players stop seeing duplicates.

Right now `Init` attaches `OnSNotification` to `SNotification.handler` with `+=`. Main calls `Init` twice, once at start and again with the game's modules, so the handler ends up subscribed twice and every notification shows twice. The existing doc comment already admits this. I could guard `Init` with a flag or unsubscribe before subscribing. Plain assignment is simpler, though, and since this manager should be the only listener, it fixes the duplication however many times `Init` runs. If anything else subscribes to `SNotification.handler`, assignment would drop that subscriber, so I probably need to look for other subscribers. I'll also rewrite the comment to match the new behaviour.

`ScheduleLocalNotifications`, `ClearLocalNotifications` and `CancelLocalNotifications` are empty bodies. The clear and cancel methods can forward directly to `NotificationServices.ClearLocalNotifications` and `CancelAllLocalNotifications`. For scheduling, I'll loop over `cfg.NotificationCfg.GetAllList()`. For each row I build today's date at the row's hour and minute with seconds set to zero. If that time is earlier than now, I push it one day forward. The body comes from `content`. `interval` maps to `CalendarUnit.Week` or `CalendarUnit.Month`, and anything else falls back to `Day`, so an unexpected enum value still repeats daily and isn't silently dropped.

On edge cases: the test is a strict `<`, so a row whose time equals now stays scheduled for today. An hour or minute outside the valid range would make the `DateTime` constructor throw, so the config data needs to be valid. Calling schedule repeatedly without cancelling first would stack duplicates, so callers should probably cancel before they schedule. Tests should check the fire date on both sides of the current time, each interval mapping, and that calling `Init` twice still produces one handling per notification.